Multi-family order facilities are filtered on the old View access bit, while the rest of the projects UI now treats the Read bit as what grants viewing. Users who hold Read on ViewMultiFamilyOrders should see their active manufacturing facilities in the multi-family list.

The facility loop refreshes each facility from the operating company and adds it to _activeAccessibleFacilities only if three things hold. The facility must be active. Its ProductType must carry the Manufacturing flag. The current user's ViewMultiFamilyOrders privilege for that facility, masked with AaccessRight.VIEW, must equal VIEW. Related code is moving the same way: price editing, the BOM pricing fields and the cost permissions are switching View/Edit checks to Read/Update. So the View bit is probably being retired, and testing it here would hide facilities from users who are only granted Read, or stop building.

I'll keep the mask-and-compare form and test AaccessRight.Read, so only that bit matters and other bits the user holds don't affect the result. The active and manufacturing conditions stay as they are. A user who holds only the old View bit and not Read would lose these facilities, so the privilege data behind this permission still needs a look. A test should cover four cases: an active manufacturing facility with Read is included, one without Read is excluded, and an inactive facility or a non-manufacturing facility is excluded even when the user has Read.